The carry window that PillWindow opens next to the pill sets its Win32 extended style with its own inline call. That call ORs in WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, which repeats what the pill's no-activate helper already does. The helper can only act on the pill's own handle, so the style logic exists in two places that could drift apart. I want one way to make any of our windows a non-activating tool window. Both windows should keep behaving as they do now and never steal focus from the app being dictated into.

SetNoActivate is an instance method that reads _hwnd. It returns early when _hwnd is 0. Otherwise it always ORs in WS_EX_TOOLWINDOW, then sets or clears WS_EX_NOACTIVATE depending on the flag. It runs in the pill's Opened handler, in BeginTyping and in EndTyping. The carry window created further down can't use it because the helper is tied to the pill's handle. So that window's Opened handler calls SetWindowLongPtr directly and ORs both bits into GetWindowLongPtr's result. The outcome is the same, but it's a second copy of the style rules.

The smallest clean fix is to make the helper static and pass it the handle. It doesn't need anything else from the instance. The three pill call sites pass _hwnd, and the carry window passes the handle it gets from TryGetPlatformHandle with on set to true. The zero check moves onto the parameter. That still covers the pill when its handle isn't available, because _hwnd falls back to 0. For the carry window, the pattern match on a nullable handle means a missing handle never reaches the helper, and a zero handle is now ignored too. I considered a small extension method or a separate interop helper class. Since both windows live in this file, a static private method is enough. Another file is also routing GetForegroundWindow through ForegroundApp, which fits the same consolidation, but nothing here depends on it.

There's little to unit test here because these are Win32 style bits. A Windows-only check could open the carry window and assert that its GWL_EXSTYLE has both WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE. It could also toggle the pill with BeginTyping and EndTyping and assert that WS_EX_NOACTIVATE is cleared and then restored, while WS_EX_TOOLWINDOW stays set.